The test method names in the hot-fix test suite carry prefixes such as J46, J47 or J50. Some also carry extra tags like Slip7, and a few class summaries mention ranges like "(J24, J25, J26)". These codes point at an outside checklist. Someone reading a test name or a failing-test report cannot tell what they mean. Several unrelated tests also share one prefix, so the codes do not even tell tests apart. The wanted outcome is that every test name, and every class summary, describes only the behaviour it checks. The tests themselves should behave exactly as before.

Right now each test method in these classes, for example J46_CheckVersion_PerPlatform, J49_Singleton_OneLazyInstance_OrTheOneInitSet and J51_NullTest_LogsTextOrNull, starts with a J-number. The rest of the name already describes the behaviour under test. The prefix adds nothing a reader can use. It also groups unrelated tests: J50 covers the binding/redirection/inheritance demos, the coroutine demo and the MonoBehaviour demo. In another class, one J24 prefix is shared by about a dozen Subject3Controller tests covering overspeed, border collision, steering, gears, clutch and signals. XML summaries repeat the codes too, as in "(J27-J29)".

The fix is to strip the prefix and keep the descriptive part unchanged. I could rename the tests more thoroughly, or use xUnit traits to keep the grouping as metadata. But nothing in the test bodies reads these codes, and a trait would keep the same opaque label alive. Plain deletion is the smallest change that removes the noise. Where a name carries an extra tag mid-name, as in J1_OldVersion_HandsQueueToBridge_Slip7_OnDestroyDoesNotThrow, I drop that tag as well. Class summaries lose their parenthesised code lists, and the rest of their wording stays.

Collisions are the main risk. Removing a prefix must not leave two methods with the same name in one class, and the compiler would catch that. In this file the names without prefixes are distinct: CheckVersion_PerPlatform, CheckVersion_AgainstLastVersion, ReflexUtil_SetsAndGetsStaticStrings, Logs_Forms, Singleton_OneLazyInstance_OrTheOneInitSet, Demos_BindingRedirectionInheritance, Demo_CoroutineWaitsThreeSeconds, Demo_MonoBehaviours and NullTest_LogsTextOrNull. Because these are methods on separate classes, the same short name in different classes would still compile. xUnit reports the fully qualified name, so the test IDs would still differ. The InlineData attributes and the method parameters stay as they are, so the theory cases keep working.

Other things need a look across the project. I should check any CI filters or scripts that select tests with something like "J24" in a filter expression. I should check any docs or notes that point to tests by code, and the test files not yet covered, so no J-prefix or Slip tag is left anywhere. After the rename, test names appearing in reports will change. Anything that tracks test history by name will see these as new tests.

There is no new behaviour to pin down with a test. The check is that the suite builds and runs the same number of facts and theory cases with the same outcomes as before. A search for J followed by a digit and an underscore, and for Slip, in the test sources should come back empty.